When I reopen the number screen for a property with more decimals than one, such as a titrant titer of 6.125, it does not show the stored value with all its decimals. Pressing OK can then save a shortened number. The screen should show the stored value exactly, and OK should keep it.

The presenter fills the numerical input view in this order. It sets the unit, then parses property.Modifier.TextValue and assigns View.Value, with NaN becoming 0. Only after that does it apply the integer or double modifier settings, including View.Resolution, which falls back to Resolution.OneDecimal when the modifier has none. The view probably formats or rounds its current value whenever the resolution or the limits change. The value arrives before the real resolution, so it gets cut to the wrong number of decimals. Then OK writes back the cut number.

The simplest fix is to assign the value last, after all range and resolution settings are in place. Nothing in the view itself needs to change. The NaN-to-0 rule stays as it is. One thing still needs a look: a value outside the configured limits might now be clamped at assignment rather than before. A test should edit the titer to 6.125, reopen the screen and check that the view shows 6.125, then press OK and check that the stored concentration is still 6.125.